A gang war should start on the fourth rival kill whenever the player is standing in a territory the gang does not own yet. Today that check depends on whichever territory was selected earlier, so the war can fail to start, start wrongly, or error out. Leaving a territory more than once also stacks several countdowns at once. Each exit should leave exactly one countdown running.

In `TerritoryStatus`, the gang-war condition checks `RivalGangKills == 4`, that `currentTerritory` is not null, and that no war is running. It then reads `spriteIndex` from `selctedTerritory`, and only afterwards reassigns `selctedTerritory` to `currentTerritory`. That means the ownership check looks at the previous target. If nothing was selected before, the check probably throws. If the previous target is owned and the current one is not, the war is blocked, and the reverse case lets a war start on an owned territory. The existing comment admits the field had to be assigned in advance. I'll read `spriteIndex` from the player's `currentTerritory`, which the condition already null-checks, and simplify the comment. Since ownership now depends on `spriteIndex`, the `TerritoryScript` should set `spriteIndex = 1` itself rather than rely on callers.

On exit, the handler resets the kill count and calls `StartCoroutine(StartCountdown())` every time. Repeated exits stack countdowns that all tick. I'll keep the coroutine handle, stop any previous one, then start a fresh one. Tests should show that the fourth kill in an unowned territory starts a war with no prior selection, that an owned territory does not, and that two exits leave one countdown.